Each test class keeps its own private helper that turns a server name (mariadb, postgresql, otherwise SQLite) into a connection string, and the copies have drifted. The metadata tests use a SQLite file called conn.db and never create it. The make tests use test.db and create it on first use. I want one shared mapping so every test reaches the same databases the same way.

Today MetadataTests has a private Connection(server, folder). It returns Program.MariaDb or Program.PostgreSql, and for anything else it returns "conn.db". It ignores the folder and never runs create-database. MakeTests has its own Connection with the same two server cases. For SQLite, though, it checks whether test.db exists in the folder, runs create-database if it does not, and returns "test.db". So the same server name produces a different SQLite target, depending on which class asks. A fix made in one copy does not reach the other. The make tests' version is the complete one, so I will move it onto Program, next to the MariaDb and PostgreSql constants and the Run helper it relies on, and the NewFolder helper. I will not patch the metadata copy to match.

Both classes then call Program.Connection and drop their private helpers. MakeTable and ExecOfARoutineNameCallsItWithTheSetValues now run their SQLite cases against a test.db created in the fresh folder, not against conn.db. The existing server-parameterised tests in both classes should keep passing unchanged. That is how I pin the behaviour down, with the SQLite inline cases especially, since their database file changes. Other test classes probably have copies of this helper too. They still need a look and should switch to the shared one.